Two of the `AddNavigationItem` overloads in the shell navigator declare the default for `order` as `(double)1000`. The redundant cast makes the signatures noisy and reads as if it were there for a reason. The default should be written plainly, with caller behaviour left exactly as it is.

Both overloads that take an `Action execute` and a `Func<bool> canExecute` declare `double order = (double)1000`. The integer literal 1000 converts to double implicitly at compile time, so the cast is redundant. Writing `order = 1000` yields the same constant, 1000.0, in the parameter metadata. The default callers get does not change. The short overload forwards `order` to the grouped one, so that path keeps the same value too. The sort description on `Tag.Order` goes on seeing the same numbers.

I could write `1000.0` or `1000d` to make the type visible. The parameter is already declared `double`, though, so the plain literal is clear enough. It is probably what the command-based overloads use too, and those still need a look for consistency. I'm leaving the bodies and the delegate adaptation alone. Nothing here changes at runtime. A test would only need to confirm that an item added without an explicit order still ends up with `Order` equal to 1000.